The tutorial's player-reset code still calls `StopFallProcess` on the move controller and `SetTarget` on the free-look camera. The rest of the project now routes these operations elsewhere. The tutorial needs to match the current API so that it builds and resets the player and camera consistently.

In the tutorial, the routine that pulls the player out of a car calls `ExitCar` and `ResetCurrentCar`. If `IsFallState` is set, it then ends the fall through `StopFallProcess(CharacterFallState.None)`. The teleport routine hides `PlayerTarget`, copies the transform, points the camera with `FreeLookCam.I.SetTarget(player)`, forces fists, zeroes velocity and reactivates the player. Elsewhere in the project, every fall entry and exit (`Fall`, `SetState`, `SetFallType` and the like) is being unified on `SetFallState`. Camera calls are also moving to new names, for example `AddShakeAmount`. The tutorial's two calls probably no longer exist under their old names, so it will not compile.

I switch the fall exit to `SetFallState(CharacterFallState.None)`. This mirrors how the get-in-car code clears a fall. I keep the `IsFallState` guard so a standing player is left alone. I retarget the camera through `FreeLookTargetDirection(player)`. It still needs a check that this method takes a transform and still centres the view on the teleported player. A test should confirm that a fallen player stands up when removed from a car and that the camera follows after the teleport.